In the log-writing routine, the local `FileInfo` for the log file is named `f1`. That name says nothing about what it holds, and it is used again in the size check and in the rotation move. Please give it a descriptive name so the rotation logic reads clearly. Behaviour must stay exactly the same.

The method builds a `FileInfo` from `_logFile` before opening a `StreamWriter` with `File.AppendText`. It writes the entry according to `type` and closes the writer. After that it compares the `FileInfo`'s `Length` against `m_maxSize` and, at or above the limit, moves the file to `_logFileStore`. If that move throws, it deletes an existing file or directory at `_logFileStore` and retries. The variable is called `f1`, so anyone reading the size check or the `MoveTo` calls has to look back to learn that it is the log file. I'll rename it to `logFileInfo`, which matches the `_logFile` and `_logFileStore` fields.

This is a pure rename, so every use has to change together: the declaration, the `Length` check, and both `MoveTo` calls. The existing comments about when `Length` is refreshed still hold because the object and its lifetime are unchanged. No test needs new expectations. Existing rotation tests, if there are any, should pass unchanged, and a build confirms no stray `f1` reference remains.